The friends' news feed cannot be scrolled or pulled past its ends. Once the first page of posts is shown, older posts never load, and "No more posts" never appears. Pulling the list past its bottom should bring in the older posts, and pulling it past its top should refresh the feed.

SocialScene builds the feed as a CircleOfFriendList named "NewsList". It has a "NewsContent" child, a loop of ten cells and a hidden NoMoreText label. Nothing on NewsList takes drags, though. No ScrollRect sits on it, so the list has no pulled-past-the-end state for the feed script to react to, and the older posts stay out of reach. I think the simplest fix is to add a ScrollRect to the feed's own game object, with the NewsContent rect as its content and horizontal scrolling turned off. The feed script probably reads the scroll position to choose between refresh and "more", but I still need to check how it reads it. Putting the ScrollRect on NewsList also lets the harness's new drag command target that object by name.

The test should post twelve newer posts of Alice's own. Ten of them fill the first page, so an older seed post ("My first room") is absent at first. The test then drags NewsList by (0, 600) and checks that the older post and NoMoreText both appear.